The updater trusts whatever it downloads and keeps going when things fail. A truncated or wrong archive is extracted anyway. A failed extraction still deletes the zip and moves on to patch or setup. A file that cannot be copied is left missing rather than restored. Download errors still show "Apply Update". A setup can also be launched when no setup file is configured. The update description should carry the SHA-256 of its archive, and any mismatch should stop the update. Failures should show an error to the user and leave the installed program runnable.

Right now the background worker downloads the archive with WebClient.DownloadFile and sets isDownloaded. backgroundWorker_RunWorkerCompleted then shows ReleaseReady and "Apply Update" no matter how the work ended. If DoWork throws, the user is still invited to apply an update that does not exist. ApplyUpgrade calls ExtractZipFile, which catches and logs every exception and returns nothing. So after a bad extraction the zip is deleted and the patch or setup path still runs on a half-extracted or empty directory.

I want the archive checked before anything touches it. Right after the download I hash the file with SHA256 and render it as hex with BitConverter, stripping the dashes. I compare that to autoUpdateObject.sha256Hash, ignoring case, because publishers may write the hash in lower case. On a mismatch I throw InvalidDataException from DoWork instead of setting a flag. That way the exception arrives as e.Error in RunWorkerCompleted, and one error branch covers both a failed download and a bad hash. In that branch I log, show an ErrorPage with the exception, collapse PleaseWaitDialog and return. I set RemindMeLaterTextBlock from isRequiredUpdate, so that only an optional update can be postponed. One consequence: if sha256Hash is null or empty, the comparison fails and the update is refused. I accept that, but the update metadata and the class behind autoUpdateObject need a look to make sure the field exists and is filled in. ErrorPage also has to exist as a page that takes a message.

ExtractZipFile becomes a bool. It returns true after extraction and false from the catch, where it also shows the ErrorPage. ApplyUpgrade returns early on false, so the zip is not deleted and neither the patch nor the setup path runs. I prefer this to rethrowing, because ApplyUpgrade runs on the UI side and has no worker to carry the error back.

The setup condition compares setupFileName and setupFileNameX86 against string.Empty with !=. A null name therefore counts as present and sends us into LunchSetupFile. string.IsNullOrEmpty handles both cases.

In the patch loop, backupFile is declared inside the try, so the catch cannot see which backup belongs to the file that failed. I move the declaration just above the try. In the catch, if a backup was made and nothing sits at the original name, I move it back. The original name is the backup path with its extension stripped by Path.ChangeExtension(backupFile, null), which matches how backups seem to be named. After the loop, if currentProcName is missing, I move backupProcName back and throw FileNotFoundException. The outer catch then shows the ErrorPage, and we never try to spawn a process that is not there. The outer catch only logged before, so I add the ErrorPage there too.

Tests should pin down several things. A hash mismatch must end on the error page, never on ReleaseReady, and must leave "Remind me later" hidden when the update is required. A lower-case hash that is correct must be accepted. A corrupt archive must stop ApplyUpgrade with the zip file still present. A null setupFileName with a non-SETUP update type must not launch a setup. A copy failure on one file must leave the original back in place. An archive without the executable must leave currentProcName restored and must not spawn a new process.